After the opening Main_1 track, the follow-on background music plays once and then goes silent, even though it is meant to loop. If the intro is restarted, the hand-off can also fire twice. The music should loop indefinitely and change over only once per intro.

FadeTwo fades the source to zero, stops it, calls PlayOneShot with the new clip, sets loop to true and then fades back in. AudioSource.loop only applies to the assigned clip played through Play. A one-shot never repeats, so the track runs once and leaves silence. The existing doc comment even says loop does not repeat a PlayOneShot clip. The fix is to assign the clip to _as.clip and call Play, so loop takes effect. I'll update the summary to say the new clip loops.

The Main_1 path schedules FadeToMainv2 by string with Invoke after Main_1.length. If that path runs again before the timer fires, two invokes stack up and the fade runs twice. Calling CancelInvoke on the same name first keeps exactly one pending. Whether Main_1 itself should also move off PlayOneShot still needs a look. A test should check that the clip after the fade is still playing past its own length, and that starting Main_1 twice leads to only one hand-off.